Generating the invoice PDF crashes when an invoice has no credit term (`PlazoCredito` is null). Cash invoices and incomplete data can arrive without that field. The report should still build all of its sections instead of throwing. Present credit terms should keep rendering as they do today.

The receptor details block builds a `plazoCredito` line. It hides the line when the term starts with "0 d" and otherwise prints "Plazo crédito: …". The expression guards `Factura` with `?.` but then calls `StartsWith` directly on `PlazoCredito`. A null term therefore throws a NullReferenceException before any table is returned. Because `??` binds tighter than the conditional, adding `?.` before `StartsWith` makes a null term evaluate to false. The expression then takes the label branch, and the interpolation renders the null as empty text rather than failing. I'm keeping the existing "0 d" rule and message exactly as they are and only removing the crash. The header's due-date calculation parses the same field, and it needs the same null-tolerant handling.

A test should set `PlazoCredito` to null and assert that `createElements` still returns its four tables. The existing cases should keep passing: a "0 días" term produces no "Plazo crédito" text, and a "30 días" term still shows it.